The command runner that drives the Unity player will call any public method by name, including a purchase's result handler and the unlock methods it triggers. A script can therefore hand out characters or sale packs that no store ever approved. Purchase results should come only from the store's answer. A command that tries to supply one should be rejected with a clear message, and every other command should work as before.

Today a command such as Type.Method looks up the type by name with FindType and takes the text after the last dot as the method name. It then picks the first public instance or static method whose name matches and whose parameter counts fit the arguments, and invokes it. No method is off limits. For Services.IAPOrder, or anything derived from it, that includes ReceiveResult, SuccessUnlockCharacter and SuccessUnlockSalePack. A command line can then act as the store and grant unlocks the real purchase flow never produced, so the scripted runs stop reflecting how the game behaves.

I'll add a small fixed list of those three names. Right after resolving the type, I'll refuse the command when the type is assignable to IAPOrder and the name is on the list. The check uses IsAssignableFrom so subclasses are covered. It runs before the method lookup, so every overload and signature with that name is refused, not just the first match. I throw an ArgumentException naming the command; I still need to confirm the command loop reports it like other bad commands and does not stop the run. Other IAPOrder methods stay reachable. The header comment should say what is refused. Scripts elsewhere that called these methods probably need to change. A test should check that each of the three names on an IAPOrder type is refused without unlocking anything, and that other calls still go through.